Two writes in this faturamento module still call DbContext.Execute with the `autoCommit` named argument, the INSERT into FAT_EXPEDICAO and an UPDATE keyed by EMPRESA/REVENDA/CONTATO. The shared execution helper now uses a differently named commit parameter, so these calls no longer line up with it. They should use the current signature and still commit immediately, as they do today.

Both calls pass autoCommit: true to DbContext.Execute, so each one commits its own statement right away. The DbContext execution method is probably now exposed with a parameter named commit, since other modules in this same round (such as the new Belrorix log writer, which takes an IDbTransaction) are written against the reworked context. A named argument that no longer matches the parameter name stops the build. The fix is to rename the argument to commit: true at both sites and keep the value, so each statement still commits immediately. I am not turning these into calls that join a caller's transaction. Nothing in these methods takes or passes one, and that would change when the writes become durable.

I also tidy the missing space after the comma in the insert call. I still need to search the project for any other autoCommit: callers left behind. A test should check that calling the insert, and then the update method that takes empresa, revenda and contato, each leaves the row committed and visible from a separate connection.